The application still calls itself NordaRex in its code namespace and in the name of its main view model, while the product is R-Control. We want the alarm-sign dialog and the rest of the client to carry the R-Control name consistently, so the code matches the product and stays easier to follow.

The alarm-sign dialog's view model sits in the DaldaLia.M5.NordaRex namespace and gets its localized Password and Alarm Sign texts from NordarexViewModel.LanguageService, using text ids 62107 and 62181. The rename touches the whole client: the drawing tree view model, the splash screen and the drawing unit mapper all hold or call NordarexViewModel. So this file has to move to DaldaLia.M5.RControl and use RcontrolViewModel.LanguageService in the same step, or it will no longer resolve against the renamed main view model. I am keeping the text ids and getter shapes exactly as they are, so the dialog's strings do not change.

While editing the usings, I am dropping DaldaLia.M5.Resources.Utilities, which this file probably no longer needs. I still need to confirm that before building. The XAML x:Class and namespace mappings for this dialog also need the new namespace. A quick test should check that both labels still return the same localized texts after the rename.